The EDID parser reports wrong values for some monitors. Product IDs lose leading zeros, so bytes 0x07 and 0x0A come out as "A7" instead of "0A07". Four-byte serial numbers with a top byte of 0x80 or more print as negative numbers. Detailed timing descriptors are often treated as display descriptors, because any pair of zero bytes anywhere in the block counts as a descriptor header. Product ID, serial number and descriptor type should follow the EDID layout exactly, since these values identify monitors and build fallback model names. The second parser in the project has the same faults and should agree with this one.

Today GetProductID formats each byte with "X", so any byte below 0x10 loses its leading zero and different codes can produce the same string. Formatting each byte as two hex digits makes the ID a fixed four characters. GetFourBytesSerialNumber builds the value in an int, and the shift by 24 can reach bit 31, so the result prints as negative. I want an unsigned accumulator with each byte cast to uint before the shift. Adding is still fine because the shifted bytes do not overlap.

The descriptor problem is more serious. GetDetailType calls Search(m_edidData, 0, m_vesaHeader), which ignores index and scans the whole array for a 00 00 pair. Nearly every EDID block has one somewhere, so timing descriptors rarely get -2. The check belongs at the descriptor itself: the bytes at index and index + 1 must equal the header. I compare them directly rather than pass index to Search, because Search scans forward and would still find zeros in later descriptors. That index + 1 stays inside m_edidData probably depends on the callers passing real descriptor offsets, which I should confirm.

Search itself should mean "the pattern sits at index". I make it return after trying the first start position. If the pattern cannot fit, the loop never runs and the result is false. An empty pattern still matches. Other callers of Search probably expect this meaning, but I need to check each one. The other parser's GetIDProductCode, GetDefaultSerialNumber and MatchesSubArray get the same fixes, and its fallback model name changes with them, for example "DEL400A". Tests should pin down: bytes 0x07, 0x0A giving "0A07"; 00 00 00 80 giving a positive serial; a non-zero descriptor start in a block with zeros elsewhere giving -2; and Search rejecting a pattern that appears only after index.